The Users screen's held-invoice list calls a data-access method that the hold-invoice data class probably no longer provides. The screen should load its held-invoice list through the data layer's current interface, so it compiles and shows the held invoices as before.

Frm_Users fetches the held-invoice list in two places. One is the ParallelData.Prefetch entry keyed "hold". The other is the fallback lambda in FillHold's ParallelData.Take. Both call DA_HoldInvoice.SelectAllHold. Other screens are being moved to the data classes' general methods, such as SelectAll on stores, units and tax. So the hold-invoice class probably offers SelectAll now, and the old name is left without a match. I am switching both call sites together so the prefetched table and the fallback table come from the same query and have the same shape. Renaming only one would let the two paths drift apart.

I still need to check that SelectAll returns what SelectAllHold did. It must include an NO column, because FillHold adds a placeholder row with NO = "-1" at index 0. It should also be limited to held invoices and not return every record. If it is broader, the combo would list too much. A test should open the form and confirm that the hold combo shows the "-1" placeholder first, followed only by held invoices. It should also check that the result matches when the prefetch entry is missing and the fallback query runs.